The loop that reads the "name" attribute off a light object's XML definition uses an index variable called as though it counts light objects, when it actually walks XML attributes. That misleads readers. Rename it so the loop reads correctly, with no change in behaviour.

Right now the loop steps `lightObjectIndex` from 0 up to `lightObjDefinition.Attributes.Count`. At each step it checks whether `Attributes[lightObjectIndex].Name` equals "name", and if so it copies that attribute's `InnerText` into `lightObjectName`. The counter has nothing to do with light objects. It indexes attributes of a single definition, so the name suggests a loop over a collection of objects that isn't there. I'll rename it to `xmlAttributeIndex` at all five places it appears.

I could rewrite the loop as a foreach, but I'm keeping the indexed form so this stays a pure rename. Semantics stay the same. If "name" appears more than once, the last match still wins, as the comment says. If it is missing, the previous name is kept. The sibling rename of `numericItem` to `pictureState` follows the same idea. A test should confirm that duplicate and missing "name" attributes still behave this way.